The VFX manager misbehaves in several related ways. An effect spawned while the manager is locked (for example, from a Find or FindAll callback or during the update pass) is returned by id but never starts playing. A null entry in the effect list crashes the update pass. Find and FindAll always leave the manager unlocked, even when they are called while it is already locked. Clearing the manager leaves deferred effects behind. Effects spawned during iteration should play, and the bookkeeping should stay consistent.

In the spawn path, the effect is positioned and its id returned, but listener, speed scale and start run only when EnCache succeeds. While m_locked is set, EnCache probably parks the effect in m_defferCache and reports false, so a deferred effect is never configured or started. I want to also start it when m_locked is true, since it will join the container once the deferred cache is flushed. The case where every id retry collides still skips starting, and the comment should say that only that case behaves this way.

Find and FindAll set m_locked to true and, in their finally blocks, force it back to false. If either one runs inside another locked section, such as the update loop or a nested Find, the lock drops too early. Then later spawns or removals touch the live list mid-iteration. I plan to save the previous value and restore it. That is simpler than a lock counter, and it keeps the existing bool.

In the update removal branch, the comment admits that a null entry reaches the removal code and dereferences vfx.id, and the code then dereferences vfx.transform as well. I guard both, so a null entry is just swapped out of the list. Clear empties m_vfxContainer and m_vfxList but leaves m_defferCache alone, so stale deferred effects could come back after a clear. It has to be emptied too. Tests should check four things. An effect spawned inside a Find callback plays. A Find nested in a locked section leaves m_locked true. A null list entry is dropped without throwing. Clear while effects are deferred leaves nothing to re-add.